The asset-size code in the app settings screen has explicit casts that don't seem to be needed, and similar clutter runs through other screens. It hides what the arithmetic really does. I want these conversions to read plainly, with the same results as today.

Right now the settings view controller casts the results of GetSizeOnDiskForProjects and GetSizeOnServerForProjects to float before dividing them into progress. The variables are already declared float. If those methods return an integral type, C# widens to float on its own, so the cast does nothing. The same pattern shows up elsewhere: a bool cast on a Unity component, an int cast on an int, a long/ulong round-trip before comparing int with uint, and Text casts on fields. I'm removing them as one cleanup pass and leaving behaviour alone.

Before dropping the cast, I need to check what these AssetService methods return. If either one returns double or decimal, there is no implicit conversion and the code will fail to compile. A large integral size loses the same precision with the implicit conversion as with the explicit cast. The zero-server-size case still gives NaN or infinity, as the comment says. A test should confirm that progress is still 0.25 for 30 of 120.